The GIF decoder exposes its list of per-frame descriptors under the name UpdateDockingPane. That name says nothing about frames, so the GIF image code that reads frame counts and dimensions through it is hard to follow. The list should carry a name that says it holds frame descriptors. Frame selection and clamping should behave exactly as they do today.

The decoder keeps its frame descriptors in m_FrameDescriptors, a List of RegistrySettings. It hands that list out through an internal property called UpdateDockingPane, and why it has that name is unclear. The image class uses this property in four places. The constructor uses it to set frameCount. The ActiveFrame setter uses it to clamp an out-of-range index to the last frame, and also to fetch the chosen frame, whose PrintBitmap and ReduceContext give the width and height. I am renaming the property to FrameDescriptors so that it matches its backing field, and then updating those call sites. I could add a second, well-named property next to the old one. I am not doing that, because two names for the same list would keep the confusing one alive.

The property is internal, so other users of UpdateDockingPane inside this assembly probably exist and each one needs a look; the build will flag any I miss. Behaviour should not change. Existing tests on frame count and on clamping, for example 7 on a 3-frame file giving frame 2 and -5 giving frame 0, should keep passing without edits.